The library-search enumerations are missing values that other parts of the code now need. The operation list only covers maintenance records and has no plain insert or update states. The search-type list lacks kinds such as mass, precursor, retention time, scan, primary key, keyword, formula, filter and catch-all values. Callers also need search-suffixed names for the forward/reverse direction. The existing numeric values must stay unchanged.

Today the operation enum ends at UpdateMaintenanceRecord, and the search-type enum ends at Invalid = 27. The direction enum only has Forward and Reverse. Code elsewhere probably references richer search kinds, plain insert/update operations and the names ForwardSearch and ReverseSearch, so it cannot compile or express those cases. I append the new members at the end of each enum and do not reorder anything. Values that are already used, possibly stored or compared as integers, keep their numbers. Anything after Invalid gets implicit values above 27, so Invalid keeps its meaning.

For the direction names I add aliases rather than new distinct members, so ForwardSearch equals Forward and existing switch statements keep working. The catch is that ToString on such a value may return either name, and callers that print or round-trip by name need a look. Enum.Parse accepts both names. The other changed files still need checking for switches that should handle the new members. A test should pin Invalid at 27, check that both spellings of each direction have equal values, and check that the old operation values are unchanged.